Several test helpers each repeat the same steps to launch the host on a saved profile. They build a PlayerModel, set GooglePlusAutoLoginOnce, serialize it to thief.data in a fresh data path, start the host and run 120 frames. This duplication is error-prone, so the steps should live in one shared place that every test suite uses.

Today the Menu helper does two things. With no seed, it starts a host on no data path and sends "frames 120" then "click ButtonNo" to decline sign-in. With a seed, it creates a data directory, builds a PlayerModel with GooglePlusAutoLoginOnce set, applies the seed, serializes it with GameModelSerializer and sends "frames 120" then "frames 1". RuleHostTests and another suite copy nearly the same block, only adding completed tutorials, and they send "frames 120". I'll put the shared part on HostProcess as a static Launch(edit, locale). Each suite then passes only its own edits. Tutorial completion stays in the callers, because Menu's seeded profiles don't complete every tutorial by default.

The seeded branch of Menu then runs only "frames 120" instead of "frames 120" then "frames 1". That is a real behaviour change for those tests, so I should check that their expectations still hold after the shorter warm-up. The unseeded branch keeps its old steps. Locale has to pass through Launch. Once the serialization moves out, this file no longer needs System.IO or GameSerializer. The existing tests are the check: they should still pass unchanged.